The revive-accept logic in GameSocleController looks up the resurrect prop with a bare magic number, 20003. It should refer to the existing pre-battle prop type for resurrect-once instead, so the meaning is clear and stays in step with the prop definitions if IDs change.

RevivePropAccepted searches config.propList three times for the entry whose propID is 20003. The first search checks that the entry exists, the second checks that propCount is at least 1, and the third decrements the count before closing the revive popup. The literal says nothing about which prop it is, and it can silently drift from the enum that probably defines pre-battle props elsewhere. I'm replacing each literal with a cast of PreBattlePropType.ResurrectOnce to int. The enum already exists, so nothing else needs to change. I still need to confirm that its underlying value is exactly 20003, because a mismatch would break reviving.

I'm tempted to hoist the Find into one local, since the same lookup runs three times. I'm keeping this change to the constant only so the behavior is plainly unchanged. A test should check three things: with one or more ResurrectOnce props, accepting the revive decrements the count by one and closes the popup; with zero props, the branch isn't taken; and with the entry missing, the branch isn't taken either.